When an update fails partway, for example because a pack cannot be unpacked, the updater still acts as if it finished: it shows a full bar and "update completed", and the button moves on to running the game. The error is never shown. The failed pack is also recorded as downloaded, so a retry would not fetch it again. Failures should be reported, the update button should stay available to retry, and a retry should really redo the pack. Separately, the repair script should be found next to the updater, not relative to the working directory.

BGWWorker_RunWorkerCompleted now ignores e.Error. It always sets FTP_State to COMPLETED, clears the message label, shows the completed message and re-enables the buttons. So an exception from the worker turns into an apparent success. I'll check e.Error first. If it is set, I'll put the state back to IDLE, show the error message, re-enable the buttons and return before any of the completion handling. In IDLE the update button starts a run again, so retrying needs no extra path. DataMgr also needs a change. It writes the pack into the update record before DecompressFile runs, so a pack that throws while unpacking is counted as done. I'll move that write to after the unpack.

The worker currently sets UpdateAndRun_btn.BackgroundImage to UPDATE_BTN_D from inside the worker thread. That is probably a cross-thread control access, and it would become one of the errors this handler now reports. I'll set it on the UI thread just before RunWorkerAsync, next to SetAllBtnsStatus(false). FTP_State still becomes UPDATING only inside the worker, which is what OnFormClosing relies on.

The COMPLETED button case builds the RepairWinDrv.bat path from Environment.CurrentDirectory. That breaks when the updater is started from somewhere else. Using ProgramMgr.AppPath matches the path DataMgr already uses for unpacked files.

A test should make unpacking throw, for instance by putting a directory where the pack writes a file. It should then check that the button returns to its update image, remove the obstacle, click again, and confirm that the run completes and the file holds the pack's contents.